In the output page of the main window, the local helper that reads the page options and builds the report slides is named in lower camelCase (`reportSlides`). Its sibling local functions, such as `RefreshOutputThumbnails`, use PascalCase, so at its call sites it reads like a variable holding slides, not a call that rebuilds them. Please give it a PascalCase, verb-first name and update every caller. Behaviour must not change: the PDF and PNG buttons, single and batch export, and thumbnail refresh should all produce the same slides as today.

The helper is a local function inside the method that sets up the output options panel. It writes the title text and the selected date (or today) into `_outputOptions`, along with the other page settings, and builds slides for the selected view. When given a list of `ViewTemplate` it builds slides for a batch instead. It has four callers: the "PDFを保存" and "PNGを保存" buttons, which pass its result to `ExportRaster`; the export routine that gets slides before opening the `SaveFileDialog`; and `RefreshOutputThumbnails`, which assigns it to `_outputSlides`. The problem is only its name. `reportSlides` is a noun in camelCase, so `var slides = reportSlides(batch)` looks like reading a field, which hides that each call rewrites `_outputOptions` and does a full build.

I could turn it into a private method on the class. But it captures page-local controls such as `title` and `date`, so moving it would mean passing those in or promoting them to fields. That is a much bigger change for no behavioural gain. Keeping it as a local function and renaming it to `BuildSlides` makes the side effect and the cost obvious, and it matches the PascalCase of the other local functions here.

The signature stays the same, including the optional `batch` parameter defaulting to null. The button lambdas still call it with no argument, and the export path still forwards `batch`. All four call sites must be updated together or the build fails, so the compiler catches anything missed. `MainWindow` is partial, so I still need to check that no other part already declares a member called `BuildSlides`. A local function would shadow it without error, and that could confuse readers. I also need to check whether any comment elsewhere mentions the old name.

Since nothing should behave differently, a successful build is the main check. A quick manual pass should confirm that the thumbnails render, that PDF and PNG export of the current view still work, and that the "全ビューをPDFへ" batch path still produces the combined file. If there are tests around slide generation, they should pass unchanged.